Sending a second lot or query through the same input file fails when a reply or error file from an earlier run is still on disk: the copy step throws instead of writing the new reply. Reruns should simply replace the old reply file.

Today both branches turn the input path into an output path by replacing "arqxml", with "retorno" on success and "erro" on failure. They then call File.Copy(path, output) without the overwrite argument, so any leftover file from a previous run makes the copy throw before the reply is ever loaded. GerarNfs avoids this by deleting the target first. This controller never did, and the comment above the success copy admits it. I'll pass overwrite true in both branches and reword that comment to say an earlier reply is overwritten.

I prefer the overwrite flag to a File.Delete beforehand. It is a single call with no window where the target is missing. It also avoids the delete-first trap the other controllers need a path-equality guard for. Without "arqxml", delete-first would remove the input itself.

The same fix applies to the sibling controllers that copy without deleting. A test should send a lot, rewrite the same input with the next lot number, pre-create an empty retorno file, send again, and assert the reply contains CodigoVerificacao.